The sign-in tests repeat the same steps in several places to close the sign-in panel and reopen it from the main menu button. Collapse that repetition into one shared step so the tests read more clearly and any change to the reopen flow only needs making once.

In SignInTests, the setup ends by opening the menu with World.Menu(adsLoaded: true). It then clicks "SignInClose", runs the engine for 0.5 seconds and clicks "MainPanel/SignIn". The test that claims Day1 repeats the same three steps before checking that Day2 is disabled and that "SignInBoost" is not interactable. These copies could drift apart, for example if someone changed the wait in one place and not the other. I will move the sequence into a small static helper, Reopen, with a short doc comment, and call it from both places. The steps and their order stay exactly the same, including the 0.5 second wait, so no test should behave differently.

A parameterized helper or a fixture-level setup would be more than this needs, because the sequence never varies. Other tests that repeat the same pattern probably need a look so they can use the helper as well. The existing assertions already cover the behavior, so no new test is needed.